The domain doc comments cite section numbers in external documents, such as "仕様書 §3", "キャプチャアーキテクチャ設計 §2・§4" and RULES.md「1. 格付」. Those references go stale when the documents are renumbered, and they leave readers hunting. The comments should describe the code on their own terms.

Right now the summary on CaptureLayout names the bolt structure spec §3 and architecture design §2・§4 as the source of the folder naming rules. The summary on UnclassifiedFolderName cites 仕様書 §3. Sibling types do the same thing: ClassificationRules points at RULES.md, CaptureKind at 仕様書 §5, and CrockfordCode.UnclassifiedProjectCode at 仕様書 §2. These section numbers are fragile. If the documents are reorganized, the comments quietly point at the wrong place. I could update the numbers instead, but that only resets the same problem, so I'll drop the citations.

I'm keeping the substantive content. "フォルダ命名規則" stays, and the explanation of the unclassified default stays. For CaptureKind, the note that `kind` values match `_system/captures.db` is a real constraint on the code, so only the "仕様書 §5" prefix goes. No constants or behaviour change. A build is enough here. After that I'll grep for any remaining "§" or "仕様書" references that still need a look.